In the battery-log converters, and in a couple of other spots, values are copied into pointless local aliases before use: `value` becomes `percentage`, `axis` becomes `primaryAxis`, `defaultMode` becomes `currentMode`. That adds noise and, in the chart's case, a misleading name. Clean these up without changing behavior.

Right now `PercentToColor` and `PercentToWidth` each take an `int value` and immediately assign it to a local `var percentage`. The only reason is readability inside the body. Naming the parameter `percentage` directly gives the same readability without the extra line. The comparisons against the `BatteryLevelThresholdHigh` setting and the `maxWidth * percentage / 100` scaling stay as they are.

Callers pass the argument positionally, probably. I'll still search for any named-argument uses of `value:`, since renaming the parameter would break those. The same pattern appears in two other places, and I'll clean those up together:

- The chart control copies `axis` into `primaryAxis` and assigns it to `SecondaryAxis`. That name is actively misleading, so I'll assign `axis` directly.
- The view model copies `defaultMode` into `currentMode` before `IndexOf`. I'll pass `defaultMode` directly.

Nothing here changes behavior, so existing tests should pass unchanged. A quick check that thresholds still map to the same colors, and that widths stay clamped, is enough.